There is no check that a full export of the address book can later put the device back the way it was. A user exports everything to a password-protected file. Then the device changes: one entry's name is edited and another entry is cleared out. The user reloads the window from the device, imports that whole file, and writes. The device should then hold exactly the exported entries again, including the cleared one with its fax number and its entry status. Without a test, a broken restore path could ship unnoticed, and users would lose address data they believe is backed up.

The window tests already cover single commands against the fixture device, and the neighbouring test expects the first abbreviation to be named "Dave Mail" after its operation. Nothing yet exercises the full cycle of exporting, diverging, reloading and re-importing. That cycle is where restore bugs tend to hide. The import has to overwrite state the window has just loaded from a changed device, not merely fill an empty form. It also has to bring back an entry that the device now reports as empty.

I want the test to act like a user wherever it can. It starts from an unedited fixture, selects the address root node and clicks mnuFileExportAll, answering the dialog with a file name and a confirmed password. The divergence cannot be done through the UI cheaply, so I change the stored device directly through CDeviceStore. I rename entry 0 to "Dave Changed". I replace entry 1 with a blank CAbbr that has the Empty edit flag and a send mode of "None", which mimics a deleted slot. Then I save. After that the window must really re-read the device. I press btnLoad_AcsD and answer the follow-up form by clicking btnLoad_Acs. The load seems to run asynchronously, so I pump messages until btnLoad_AcsD is enabled again, with a 120-second cap so a hang fails instead of blocking.

Before importing, I assert that DeviceDataB02 sees "Dave Changed". That guards against a false pass: if the reload silently did nothing, the later assertions could succeed only because the window still held the original data. I am inferring that DeviceDataB02 is the freshly loaded copy, so that is worth confirming against the fixture before relying on it. The import then uses mnuFileImportFromFileAll with the same password, and the single-password dialog gets no confirmation field. I write through WriteFromWindow so the result reaches the stored device rather than staying in the window.

The final check reloads the store and compares one array: entry 0's name, entry 1's name, entry 1's fax number and entry 1's IsEntry. Checking these together pins down two things. The rename has to be undone. The cleared slot has to come back as a real entry with its fax details, not just a name on an otherwise empty record. The expected values "Erin Fax" and "0399998888" assume that is what the fixture device starts with, so I should verify that. If this test fails, the fix probably lies in how import-all merges into loaded data or in how it treats empty entries, and that still needs a look.